When the game scene starts, the counter, shadow and score texts begin with hard-coded placeholder values ("30" and "0") instead of the real state. If the scores carried over in Estado are nonzero, or the turn timer is set another way, the HUD briefly or permanently shows wrong numbers. The HUD should show the actual scores, timer and wind from the start.

The scene builder creates "Contador" and "Contador Shadow" with the literal "30", and the four score labels ScoreP1, ScoreP1 Shadow, ScoreP2 and ScoreP2 Shadow with "0". Those literals mean the text is right only when a match starts fresh at zero. When Estado.scoreP1 or scoreP2 already hold values, the labels show 0 unless something overwrites them. The wind labels already start empty and are filled by game code, so the clean fix is to treat the timer and score labels the same way: start them empty and let the runtime set them from Estado and Turno. The meshes and positions stay exactly as they are.

Emptying the strings is only safe if something else writes these labels when the scene loads, including the shadows. I still need to check that the turn or score code sets all six texts on startup and not just on a change. A test should set Estado.scoreP1 to 2 and scoreP2 to 5, start the game, and check that all four score labels read "2", "2", "5", "5", that Contador reads "30", and that the wind text matches Turno.nuevoViento.